The bound view classes in our Android binding cannot be created from C# with just a Context. CommentListView has a cached method-ID slot for the Java `(Context)` constructor, but no public C# constructor that uses it. Code-only layouts therefore have no direct way to create the view; the same gap exists for EmailCell, GooglePlusCell, SharePanelView, UserActivityView and ProfilePictureEditView. Separately, the ShowCommentCountInHeader property setter should call Java's setShowCommentCountInHeader directly, the same way its getter reads the value, instead of going through a separate method.

Right now CommentListView declares the static id_ctor_Landroid_content_Context_ inside the pragma block, but nothing uses it, because no constructor takes an Android Context. A caller who wants `new CommentListView(context)` has no overload for it. The Java class does have `<init>(Landroid/content/Context;)V`, so the binding is simply missing the C# entry point. The other view classes in the share and profile packages have the same unused field, so I'll give each of them the same constructor shape.

The constructor follows the usual binding pattern. It chains to the `(IntPtr, JniHandleOwnership)` base with IntPtr.Zero and returns early if a handle already exists. It packs the Context into a stackalloc'd JValue array. The key branch is GetType() != typeof(CommentListView). A managed subclass has to go through the type-based StartCreateInstance/FinishCreateInstance so that its Java peer, not the base Java class, gets created. For the exact type, I look up the method ID once against class_ref, cache it in the existing static, and create the instance with TransferLocalRef. I'm adding the Register attribute with the `(Landroid/content/Context;)V` signature and the Metadata.xml path comment so the constructor lines up with the rest of the generated surface. The empty finally block has nothing to release, since the argument is a plain object reference.

For ShowCommentCountInHeader, the getter already dispatches on GetType() == ThresholdType. It makes a virtual call on the exact type and a CallNonvirtualBooleanMethod through ThresholdClass otherwise. The setter instead forwards to SetShowCommentCountInHeader(value), so its behavior depends on whatever that method does, possibly including a subclass override. I'll inline the same dispatch in the setter, lazily filling id_setShowCommentCountInHeader_Z from class_ref. I still need to confirm that this static is declared in the file and that SetShowCommentCountInHeader has no other callers relying on the property routing through it. The Register attribute on the setter already names GetSetShowCommentCountInHeader_ZHandler, so that handler also needs to exist.

For tests, constructing each view with an Activity context should produce a non-zero Handle and a usable view. A managed subclass constructed the same way should get a Java peer of the subclass type. Setting ShowCommentCountInHeader to true and then false should read back through the getter with matching values, on both the base type and a subclass.